The registry pages (teams, general categories, athletes) have almost no end-to-end UI coverage; today the only registry test checks that an empty file is not imported. A regression in adding, editing, exporting, deleting or re-importing teams or categories would go unnoticed. So would a break in copying a general category into a race's settings, an athlete being saved without a name, or a short search suddenly filtering the list. I want UI tests that drive these flows through the real forms and check the database and grids. A CSV exported from a page must import back on that same page.

The registry test class opens a registry page from the main form and works on its grid. So far the only test that touches the import path is the one that feeds an empty file to every page. Nothing checks a full round trip on the teams page (tes_team, grid DGTeam) or the general categories page (tes_categorie, grid DGCategorie). Nothing checks the athlete add form (user_add) or the search box on tes_anagrafica. Each flow mixes grid editing, dialogs, file export and file import, so I want one test per page that walks the whole cycle. Each test then asserts against the database.

For teams, I type a name into the grid's new row and wait for the row in team. Then I edit codice_team and ente inline and export to a file named after the code. I delete the row and import that file back. The point is that the export's column layout matches what the import dialog maps by default. I check that codice_team and ente come back together and that the grid shows the row again. Names come from Unique so leftover data from other tests or earlier runs can't collide.

General categories need more care. The export writes every general category, not just mine, so re-importing adds the others again. I don't assert on total counts. I check the SUM of anno_max for my category instead, which pins the value 39 for that row. The same test then goes on into a race. I create one with NewRace and find it through the race list search. I open its settings and the categories tab, and use bImportDaGenerali to pick my category in tes_categorie_select. Then I confirm that categorie has it for that id_gara with anno_max 39 and that the race's grid shows it.

That last part goes through the race list. LoadFilteredRaces builds rows into the form's bGare field, and a new list is assigned to that field at the start of every call. If a search reload overlaps with the initial load, both calls fill the same shared list and the grid can end up with mixed or duplicated rows. Row lookups would then be flaky. The fix is to let each call fill a local list and assign it to the field only when it binds the pager. I prefer that over serialising the calls with a lock or a cancellation token: it is a small change, and the last call to finish simply wins. A race list test in the races test class can cover filtering and searching on top of that fix.

For athletes, I fill only txtCognome in the add form and press bSalva. A dialog is expected, which I answer with OK. I assert that tesseramenti has the same count as before and then close the form. For the search, I type "zq", a two-character term, and press Enter. The label lblCount must still show the full count. Since I am checking that nothing changes, there is nothing to wait for. A short sleep before the assertion is the honest option there.

Edge cases worth noting: Count is used on a plain anno_max select, so it probably just converts the scalar to an int. That is worth a quick check. Dialogs are opened with PostClick so the test thread stays free to answer them. Every page is closed in a finally block so that one failure doesn't leave forms open for the next test.